The TaskAssistant tree control no longer builds against the current step model. Its node-drawing and context-menu code still uses step status and evaluation names, and a node-style type, that StepInfo no longer exposes. The control needs to compile again without changing behaviour. The step-order marker should still appear on steps that are not yet executed and still awaiting evaluation. Validation font colour should still come from the step's style. Reset Step should stay enabled only for executed steps.

Right now the owner-draw handler tests tvi.Status against Not_Started and tvi.Evaluation against Pending to decide whether to draw the enforce-step-order marker. The font-colour path reads tvi.Style as a StepNodeStyleInfo and digs into styleinfo.Style.FontColor. The context-menu handler enables mnuResetStep when si.Status is Complete. None of these members exist on StepInfo now. Its enumStepStatus has enumNotExecuted, enumStepExecuted and enumDisabledExecuted. Its enumStepEvaluation has enumEvaluate among others. Its style is a NodeStyle property of type StepInfoStyle that carries FontColor directly. So I map the names one for one. Not_Started becomes enumNotExecuted, and Pending becomes enumEvaluate rather than enumUndefined, because "still to be evaluated" is what the marker means. Complete becomes enumStepExecuted and not enumDisabledExecuted. The selection handler already treats enumDisabledExecuted as the locked state, and RefreshStep treats enumStepExecuted as the finished one, so this keeps the meanings consistent. The style read collapses to a single FontColor access, and I keep the Nothing check so a step without a style still uses the default colour. I also update the marker comment to the new wording.

A test should pin down three things. The marker is drawn only when EnforceStepOrder is on and the step is enumNotExecuted with enumEvaluate. Reset Step is enabled only for enumStepExecuted and stays disabled when no step is under the mouse. A step with no NodeStyle keeps the default forecolor while validating.